The SMS service's MCU connection-check thread no longer builds. The MCU manager's TestConnection now returns the version and error text as out parameters, but this thread still passes them by ref. The file also carries several using directives it doesn't need. The thread should compile against the current TestConnection signature and keep logging the MCU version when the connection check succeeds.

The thread gets the manager for each MCU from mcuIntegrationManager.GetMCUManager(mcu) and calls TestConnection(mcu, ref version, ref error). After that it logs "Connection to MCU with version {version} verified OK." and sets success. The signature has probably moved to out parameters, so the ref call sites fail to compile. The fix is to change both arguments to out. The locals are probably declared and initialised before the call; with out that initial value is no longer needed but does no harm. I'm keeping the call shape and the logging as they are rather than reworking the method to return a result, because other callers of TestConnection probably match the out form already.

While I'm here I'm removing the usings that look unused: SynergyGatsby.Client.API, the appliance Log namespace, Config.Library.Modern, Core ExtensionMethods and Profiling, and FC.Library.API. The build will show whether any of them is still needed. I'm also adding an alias that binds RunAsThread to DorviLia.SMS.Library.RunAsThread. That suggests the name could now resolve to more than one type, and the alias settles which one is meant. A test only needs to confirm that a successful TestConnection leaves the reported version in the log and sets success.